The MCP server lets an assistant list groups with get_groups, but it cannot answer how much time was spent in each group. Questions like "how long did I spend in each application last week, day by day" have no tool today. A new get_group_summary tool is wanted. It should sum the time per group over a date range, optionally split into year, month, week or day buckets. It should honour the same user filter, timeline keys and summary type as get_groups, and it should key groups the same way so results from the two tools can be joined.

Today GetGroupsForMcpRequestHandler has a public static helper, GetTimelinesAsync. It asks TimelineServiceHelper for the timelines in the user filter that the current user may see. It narrows them by the requested timeline keys, maps each timeline's schema type name to a SummaryTypeModel, and drops those without a summary type or outside the requested ones. It returns a Dictionary keyed by the timeline key string. The handler uses those keys to build a GetActivitiesQuery.General over the whole time range. It then looks up each activity's summary type by a.Timeline.TimelineKey to fill GroupModel.

The new group summary handler should reuse exactly this filtering, so both tools agree on which timelines count. The problem is that it goes through the top groups report, and that needs the timelines' PublishKey, not just their TimelineKey. A dictionary of key strings throws the Timeline object away. I would otherwise have to look the timelines up again or duplicate the filter.

One option is to add a second helper that returns Timeline objects. Another is to return tuples. The smaller step is to key the dictionary by the Timeline itself and keep the summary type as the value, so GetTimelinesAsync returns Dictionary<Timeline, SummaryTypeModel>. That needs a using for Oblatix.CyveTor.Shared.Timelines. The new handler can then read timelines.Keys.Select(t => t.PublishKey). I update the doc comment to say it returns the timelines with their summary types, rather than summary types by key.

Inside GetGroupsForMcpRequestHandler I rebuild the old shape locally. I make a summaryTypes dictionary from t.Key.TimelineKey to the value, and use its keys for the activities query and its indexer in the GroupModel projection. Behaviour of get_groups then stays as it is.

There is one edge case. ToDictionary on TimelineKey throws if two distinct Timeline objects share a key. Before, the outer ToDictionary would have thrown in the same situation, so this adds no new failure. Keying by Timeline relies on its equality; I probably need to check whether Timeline is a record or a class. With reference equality, duplicate instances would now pass through until the local re-keying. Either way, lookups go through the string-keyed map as before.

Around this, I add the request and response records, a GroupByTimeModel enum, and the handler. I also register the tool, so tools/list now includes get_group_summary. The existing McpTests tool list assertion must be updated to expect it. A new test in McpGroupToolsTests signs in a user whose Apps timeline holds Code.exe on 2027-01-11 from 08:00 to 09:20 UTC. It calls get_group_summary for 2027-01-10..2027-01-11 with summaryType Application and groupByTime Day. It should pin down these results:
- totalDuration of 01:20:00
- two day buckets, the empty first day showing 00:00:00
- a single Code.exe row referring to bucket 2

The existing get_groups tests should keep passing unchanged, confirming the refactor kept that tool's output.